Every scene builder in the partial Scenes class creates its NetWork-tagged object by hand: an Obj named "NetWork" with the "NetWork" tag and a StaticMessage component. Some builders spell this out inline, while the area, friends, add-friends and email builders call a private helper. The same setup lives in many copies, so any change to it has to be repeated everywhere. It should be defined in one place that all scene builders share.

Right now the private AreaNetWork helper builds the tagged "NetWork" object and adds StaticMessage. The affairs, mall, online, bazaar, recharge, friends, add-friends and email builders call it. Login, register, account, the map and city scenes, folder selection, building, and the hero and officer scenes repeat the same two lines inline. All of these run in the same partial Scenes class, so the duplication is only an accident of how the builders were written. I could widen AreaNetWork and keep its name, but "Area" suggests it belongs to the area scenes. So I'm moving it into the shared helper file next to InfoBox as a public NetWork() with a doc comment, deleting AreaNetWork, and switching every caller over, both the AreaNetWork callers and the inline copies.

The behaviour has to stay exactly the same. The object still has the name "NetWork", no parent, the "NetWork" tag and a StaticMessage. Every caller still adds its own components after that. The order of components matters where scripts look each other up in Awake, and it is kept because StaticMessage is still added first. I also need to check that no builder built the object differently, for example with a parent or without StaticMessage, before I replace it. A test should build a few scenes and assert that one tagged object exists with StaticMessage plus the scene's own script.